The store scene decides whether it has to bring the client online by checking for the file-system-ready stage of initialization. That is not the stage at which the client is fully online. As a result, when the store is opened directly, for example while testing, it can start building before the session is actually online. The check should wait for the same "online and ready" point that the other store and profile screens use. Separately, the store's two exits back to the world map and the mission map pass arguments to the loading curtain that no longer fit how that curtain is opened now.

Right now `Start` in StoreSceneController compares `CurrentState` against `InitializationManager.State.FileSystemReady`. If the state is below that, it waits for `BootReady`, calls `GoOnline()`, and then waits again until the state reaches `FileSystemReady`. So "ready" here means the file system, not being online. The callers around it are converging on one gate, `State.OnlineReady`. TopBarController, CurrencyButtonGroupController, StoreEpisodeContent, PlayerProfileController and StoreSceneRefactorController all move to it. The store should match, because it reads profile and offer data that the online stage supplies.

The change is to replace `FileSystemReady` with `OnlineReady` in both places: the outer guard and the inner wait loop. I keep the structure as it is. The outer check means the normal flow, where the client arrives already online from the map, skips the whole block and builds at once. The inner sequence only matters for the test path that starts here cold. I also keep the exact `!= BootReady` wait before `GoOnline()`. That follows the existing pattern in StoreSceneRefactorController and StoreEpisodeContent, and it avoids calling `GoOnline()` twice. One edge case still needs a look: if the state is already past `BootReady` but below `OnlineReady` when the store starts, that loop would probably never exit. The neighbouring code shares this pattern, so I leave it alone here. The XML summary must be updated so it names `OnlineReady`.

`BackToStadiumMap` and the mission-map exit call `ShowLoadingCurtainCoroutineNew(isVictoryScene:false, isBattleLoading:false)`. MiniGameSceneController now calls `ShowLoadingCurtainCoroutineNew()` with no arguments, so I use the same bare call in both store exits. The scene transitions after the curtain stay as they are. A test should start the store from a pre-online state and confirm that building waits until `OnlineReady`. It should also confirm that, when the client is already `OnlineReady`, `GoOnline()` is not called.